The effect script is hard to read. Nearly every null check on a Unity reference is wrapped in a double cast to UnityEngine.Object and then to bool. Several one-use temporaries, such as a fixed alpha of 1 held in an int, or a zero y held in a local, hide what the code actually sets. I want the script to read as plain Unity C#, with the same behaviour: the same handling of missing or destroyed references, the same rotation copying and randomisation, and the same alpha rules. This should match the similar tidying under way in other scripts, so the code is easier to maintain.

The script already works, and my job is to keep it working while making it readable. Today the null checks are written as (bool)(UnityEngine.Object)x. This appears on myTransform in Awake, on backupEffect in Play, on each entry of renderers in four places, and on alpha[index] in the alpha update. The "no alpha transform" branch also compares (UnityEngine.Object)alpha[index] with (UnityEngine.Object)null.

All of these fields are Unity objects: a Transform, an Effect component, renderers with enabled and color, and alpha transforms. UnityEngine.Object already defines the implicit bool conversion and the overloaded ==. So writing renderers[index], backupEffect or alpha[index] == null directly calls the same operators. Those operators treat a destroyed object as missing, just as the cast forms do. The casts add nothing, and dropping them keeps the "missing or destroyed" meaning the comments describe.

The other noise is temporaries used exactly once. In Play, the backup branch reads the y angle into a local before fetching the backup's angles. I can fetch the backup's localEulerAngles first and assign myTransform's y into it inline. Reading localEulerAngles has no side effects, so the order of the two reads does not matter. The initial alpha copy, the random rotation reset (an int num = 0 stored into y), and the alpha update (a float a, and an int a2 = 1 stored into color.a) all collapse the same way. Setting angles.y = 0 and color.a = 1 directly produces the same float values the int temporaries produced through implicit conversion. I'll reuse the name angles in both places and color in both alpha branches. They live in separate scopes, so there is no clash.

I'm deliberately not restructuring anything else. The shared index field driving the loops stays. So do the life <= 0 test deciding between backup and restart, and the else-if ordering in the alpha update. I also keep the assumption that initialAlpha and alpha are at least as long as renderers. Rewriting these would go beyond the clean-up and could change behaviour. The plain-null-check idea points toward ?. or is null, but I won't use them: on Unity objects they bypass the destroyed-object check, so they would change what "missing" means. Plain bool conversion and == null keep it.

The same tidying is happening in other scripts. DialogWindow's topBanner flag, DoodadDelete's cast on GetComponent, and Unit's scale temporaries are being handled in the same style, so this file should follow that pattern. Any remaining double-cast checks elsewhere in the project probably deserve the same treatment, but I'll look at each before touching it.

A test should pin down the behaviour that must not move. When Play is called while life is above zero and a backup exists, the backup gets this effect's y rotation and plays at the given position. A null or destroyed renderer entry is skipped in Play, in the stop path and in the timeout path. Each random-rotation transform ends with a y angle within its min and max range, not an accumulated one. In the alpha update, a renderer with an alpha transform takes that transform's x scale as its alpha. A renderer whose alpha entry is missing is forced to alpha 1.